Tests that need a scratch folder currently get one from a helper that lives on the loopback network fixture. History, launcher and update tests have nothing to do with sockets. A throwaway folder should come from its own small test helper, so each test's setup says what it actually needs.

Right now the LauncherTests methods call Loopback.TempFolder(). The same helper serves HistoryTests and UpdateTests. It is a static method on the sealed Loopback class, which wraps a listener and disposes it. The method builds a GUID-named path under the temp directory, creates it and returns it. Hanging it off Loopback makes file-only tests look as though they depend on the network fixture. It also makes a reader wonder whether a listener is involved.

I am moving the helper into a separate static class, Temp, with a one-line Folder() that returns Directory.CreateDirectory(...).FullName. Behaviour stays the same: a fresh empty folder each call. In this file both tests switch to it, the frame and catch-history test and the reader test. HistoryTests and UpdateTests get the same rename. Loopback keeps only the listener logic. The tests still write into these folders and never remove them, which is no different from now. No new assertions are needed, because passing tests show the helper still hands out usable, distinct folders.